The bounding-range type used for curve sampling and shell triangle clipping exposes its corners and operations under unreadable member names (fyh, fyi, fyo, fyn, fyp). Callers are hard to read and review. Its members should have descriptive names, with behaviour left unchanged.

In ComputeSamples, the range of projected distances comes from the extents object's two corners. Each corner has endEdge subtracted and is dotted with the normalised direction. A later swap makes sure the loop always runs in ascending order. AddAcceptedPoint appends the point and widens the extents with fyo. In ShellTriangle, ClipByPlane rejects a z at or outside the range's two corners. The range setup clears the range with fyn and then adds the three points with fyp. From that use, fyh is clearly the upper corner, fyi the lower, fyo adds one point, fyn resets, and fyp adds several points. So the plan is to rename them Max, Min, Add, Reset and AddRange on the range type itself and update every call site.

Wrapping the old names in helpers would only hide the problem, so I am renaming the members directly. The logic has to stay exactly as it is. That covers the swap, the inclusive comparisons in ClipByPlane, and the reset-before-add order. Other files that use these members probably need the same rename, and a project-wide search should confirm nothing refers to the old names. A test should check that sample distances and the clipping rejection bounds come out the same as before the rename.